When a user has microphone access but no camera, the call page should let them continue. The current device check mixes up its conditions, so some cases are flagged wrong. The "no microphone permission" alert should appear only when audio input or audio output devices are actually missing.

The current condition reads `audioInputDevices.Count == 0 || audioOutDevices.Count == 0 && videoInputDevices.Count == 0`. Because `&&` binds tighter than `||`, this groups as "no audio input, or (no audio output and no video input)". So a missing audio output alone does not trigger the alert if a camera exists. Video input has nothing to do with the message, which talks only about microphone permission. The mix of operators looks like a slip, not a deliberate three-way rule.

I'm dropping the video term so the check is simply: no audio input or no audio output. I'm not adding parentheses to keep video in, because a camera-less user should still be able to place an audio call. The alert text and the logging call stay as they are. A test should cover three cases. Missing output devices with a camera present must trigger the alert. Missing video with audio present must not. Missing audio input must always trigger it.